On the sales order's item grid, Shift+Del on a line whose cell is mid-edit does not behave as it should under Mono. If I have typed a quantity but not pressed Enter, then press Shift+Del and answer No, the line should stay exactly as I left it: the typed text still in the cell, caret where it was. If I answer Yes, the line should go cleanly, without errors and without its data reappearing anywhere. After further deletes and saving, only the lines I kept should be stored, with their keyed values and no blank line.

Today the Shift+Del branch in MyGridEdit calls EndUntouchedEdit(True) before raising UserDel. It then cancels the edit Mono begins on the wrong row, and begins an edit afresh under Mono. What EndUntouchedEdit does with text the user has typed is not obvious from its name, and I need to check it. Either way, ending the edit up front does not preserve an unfinished edit for the case where the handler keeps the row. Under Mono, taking the current text box's text and SelectionStart before the delete, then cancelling the edit, gives a clean state for the delete. Afterwards, if RowCount is unchanged (the user said No) and the fresh editor's text differs, I put the text and caret back. Using RowCount as the signal avoids coupling the grid to the dialog's answer.

The Yes path has a second problem in frmSalesOrder. Under Mono the grid leaves the deleted line's cell before it drops the row, but by then the line's data row is already gone. DgItems_CellLeave then computes extprice from a row that is no longer in the table. I'll have it exit early under Mono when that row's RowState is Detached. That is narrower than wrapping the arithmetic in an exception handler.

The existing DeletedLineIsNotSavedAsABlankLine test only deletes the last line with no edit in progress. I'll extend it to key four lines and set the second line's quantity cell (column 2, row 1) to hold "7" unentered. With No answered, Shift+Del must leave "7" in the editing control. With Yes, the line must go. Then clicking the part cell of what is now row 2 (originally the fourth line), Shift+Del, Yes, Escape and save must store only "P100 1" and "P100 3". That pins the kept edit, the mid-grid delete, and the absence of a blank trailing row.